The ability-kind predicates in the solo battle code identify the resist and speed kinds by bare numbers (2 and 8). Nobody reading them can tell which kind is meant, and a renumbering of the kinds would silently break them. They should refer to the kinds by name, keeping exactly today's up/down behaviour. Zero bonus1 should still match neither.

Right now kind_resist_up and kind_resist_down test ability_kind == 2, and kind_haste and kind_slow test ability_kind == 8. The sign of bonus1 splits each pair: greater than zero for up or haste, less than zero for down or slow. A zero bonus1 falls through both. The comment on kind_resist_up says outright that the kind is matched "by its raw number", which admits the problem. The same cleanup is going on elsewhere, with item-type switch cases and party-size literals turning into named constants. I want the ActiveAbilityConst.ABILITY_KIND enum, cast to int, because ability_kind is an int field. Its resist and speed members should be the ones that equal 2 and 8. I still need to confirm those values before relying on them, since a mismatch would quietly change which abilities match.

The sign checks stay exactly as they are. I only drop the "raw number" wording from the comment and keep the note about zero. A test should pin this down. Build abilities of each kind with positive, negative and zero bonus1, and check that each predicate matches only its own kind-and-sign case. Also check that an ability of a different kind with the same bonus1 matches none of them.